The rupture effect code is hard to read because several local names say the wrong thing. A variable called distance actually holds a squared distance. The static random helper is named Random and takes a Random argument, so its calls read like the type. A loop index called end is really a segment index. A value called dust is a wisp's age. A reveal offset is called start01. I want these names to say what the values are, so that the effect can be maintained and tuned safely. Behaviour and the visual result must stay exactly the same.

The rupture effect builds its dust texture, spire meshes, chips, warning lines and dust wisps through code whose local names no longer match their meaning. In the dust texture loop, distance is u*u+v*v, which is the squared radius. The alpha falloff of (1 - r²)² that the comment describes depends on exactly that value, so the name hides the reasoning. The helper Random(Random random, float min, float max) returns Mathf.Lerp(min, max, NextDouble). It has the same name as the type of its first parameter, so a call like Random(random,0,6.28f) looks almost like a constructor.

I'm renaming rather than restructuring. The helper becomes Range, which says that it maps to a min–max span. I keep its signature, keep the Lerp over NextDouble, and keep it static. I rename distance to distanceSquared. In the pattern-building code, start01 becomes reveal, because it is passed as the reveal argument of Line and that is what it means there. In the warning pass, the loop variable end becomes segment. It indexes the segment's first point, and stroke.Points[end+1] read oddly as "end plus one". In the dust wisp loop, dust becomes wispAge, because it is time minus the eruption time, the stone delay and the per-wisp offset. That value drives the radius, width, rise and fade.

I also considered wrapping the helper into an extension method on Random, or switching to UnityEngine.Random.Range. I'm rejecting both. The spires and chips must come from the seeded System.Random so that every burst shape can be reproduced from the seed. An extension method would also change every call site's form for no real gain. A plain rename keeps the seeded stream intact.

The main risk is missing a call site. Since the helper is currently named Random, any call I forget to update would be read as the type and would fail to compile, so the compiler will catch every omission. The call order matters more. Spire draws phase, asymmetry, u, v, lean and twist in that sequence. The stone and chip code draws width, height, rotation, phase, and then per chip the size, angle, speed, vertical velocity, spin and lifetime. I must change only names, never the order or the arguments, or every seeded shape would shift. Inside the warning loop, the reveal threshold and the strike phase both use the index. I keep the arithmetic as it is and change only the identifier.

This appears to be part of a wider readability pass. Sibling files are renaming terse names in the same spirit: V becomes Vector in the asset reader, ring becomes moteParticles for the mote emitter, and p, s and q become positions, scales and rotations in the pose sampler. The helper is private to this class, so nothing outside should call it. It is still worth a quick search to confirm that.

A test should confirm that nothing observable changed. Spire with a fixed width, height and seed should produce the same vertices, UVs and triangles as before. Building a burst with a given seed should give the same stone rotations, phases and chip velocities. The dust texture alpha at the centre and at the rim, where it must be zero, should be unchanged. Beyond that, a clean compile and a visual check of a rupture sequence are enough.